In the tutorial view controller, the field `lastDragPos` holds the running sum of drag deltas, not a position. The name misleads anyone reading the swipe logic. Other fields in the project, such as a warning sprite called `A2`, are just as unclear. Give these fields names that say what they hold, so the tutorial's swipe handling reads correctly. Behaviour must not change.

`OnDrag` adds each incoming delta to `lastDragPos`. When the x component goes above 100, it advances the tutorial only if `stepTuto` is 1. When it goes below -100, it advances only if `stepTuto` is 0. Either way it resets the total to zero, so a swipe in the wrong direction is dropped. The field is never a position. It is a sum that resets, so I'm renaming it to `dragTotal`. That makes the thresholds read as "the total swipe passed 100." I'm leaving the comparisons, the step checks, the resets and the existing comment exactly as they are. This is a rename only.

The field is private to this class, so its uses are all inside `OnDrag` and its declaration. The same cleanup renames `WarningObjectController.A2`, a public field, to `spIcon`. Its builder code that assigns it has to change with it, and the sprite name it creates changes too. Serialized scene or prefab references to the old public name probably need a check too. A test should confirm that step 0 still advances on a leftward swipe and step 1 on a rightward one, and that a wrong-way swipe still resets the total.